Online behaviour has no test coverage today. The game fetches an ads and update config from the server, shows a "more games" list and reacts to offers completed elsewhere, but the test helper that boots a game against a local server always serves the stock config. It also cannot act for another client, and it waits a fixed number of simulated frames, so answers that arrive in real time are easily missed. Tests should be able to change the server's config answer per game, change it again mid-game, and post to the server as another client. Waits should be long enough in real time for server round-trips.

Right now the test helper's constructor starts `GameServer` on a random local port when `server` is true, points `PlayerPrefs` "BaseURL" and `AEGlobals.AE_URL` at it, and otherwise leaves the server's data alone. That means the config answer from data/adscfg.json is always the shipped one. `Until` loops on simulated time only: it steps `Runner.Frames(0.1f)` until `done` holds or the `seconds` budget, 5 by default, runs out. HTTP answers arrive on real wall-clock time, not frame time. On a slow machine fifty frames can pass before the reply lands, so online assertions would be flaky.

To vary the config I want each game to have its own copy of the server data. When a `config` action is given, I create a "server" folder under the play's `Dir`, copy every file from the build's data folder into it, apply the change, and start `GameServer` with that folder. This assumes `GameServer.Start` accepts a data path, with null meaning the default, which still needs checking. A public `Config` method parses adscfg.json into a `JsonObject`, runs the caller's action and writes the file back. Tests can then flip a setting like `show_popup` mid-game and ask `General` to fetch again. I don't want an in-memory override on the server side, because editing real files exercises the same read path the game uses. Only games that ask for a config change get a private copy, so the stock data is never touched. `Config` only works when that copy exists, which is fine because it is meant for those games.

For "another client" actions, such as an offer completed on the offer page, a small `Post` sends JSON to the server and fails on a non-success status. `Until` becomes wall-clock bound: frames until `done`, at most ten seconds of real time via a `Stopwatch`. I drop the `seconds` parameter, so any callers that passed it need a look.

Tests should pin down several behaviours. The default config should end up in PlayerPrefs and in the weights. A forced update should show the popup, and the ads button should hide and show again after a live config change. A server that is down, or an answer with missing keys, should keep the saved settings. Installed apps should be filtered out of more games.